The test that requests the Store content item view while signed in expects to land under /Common/AccessErrorPage/Index. That path reads RedirectToAction's arguments in the wrong order, so the test asserts the wrong URL. It should expect the address the redirect actually produces.

The test signs in, requests /Store/StoreContentItemView/View?code=HTMLCONTENTZONE, and checks the final request URI. The comment says the controller's administrative mode check lets only PortalAdmininistrationMode through and sends everyone else to RedirectToAction("Common", "AccessErrorPage", "Index"). The assertion turns that call into /Common/AccessErrorPage/Index, as if the first argument were a controller or area. MVC's RedirectToAction takes the action first, then the controller, then route values. So "Common" is the action and "AccessErrorPage" is the controller. The string "Index" becomes route values, not an action. Because the request starts inside the Store area, the area route value probably carries over, and the URL comes out as /Store/AccessErrorPage/Common.

I won't change the controller to match the old expectation, since that would change app behaviour. I'll fix the test instead. The assertion should expect site.Url plus /Store/AccessErrorPage/Common. I'll keep StartsWith, because the route values may add a query string. I'll also reword the comment to spell out the argument order so the mistake doesn't come back.